Hydraulic events tied to a rain event whose return period label is missing from the current rain classification, or whose stored return period index no longer fits that classification, break the handling. Formatting such an event throws instead of showing it. When the index is computed, a label that isn't found still produces a stored value. Such events should show no return period label, and no return period value should be stored for an unmatched label.

Two spots use the return period index against the classification from IRainService. When formatting, the code takes the stored ReferenceValue, casts it to int, and calls ElementAt on ReturnPeriod.Inputs. The existing comment already says ElementAt throws if the classification has since lost inputs, so one stale index fails the whole formatting. I'll switch to ElementAtOrDefault so an out-of-range index gives a null input. The existing null-conditional then carries a null label into ClientFormattedDoubleValue. The other option is to check the bounds by hand, but that adds noise for the same result. A negative stored index also lands on default that way. I still need to check how a null label displays on the client.

In GetReturnPeriodValueValue, IndexOf gets a predicate on the label, and only a null result returns null. If IndexOf returns -1 for a missing label, as the comment says is the usual convention, a -1 index gets stored. That stored -1 is exactly the bad reference the formatter then trips on. So I'll treat a negative index like null and return null. I should confirm that this IndexOf extension really returns -1. Tests should cover three cases: formatting with an index beyond the inputs gives a null label, a label not in the classification gives no value, and a matching label still gives its index.